When the app starts, the default account is never signed in, and the user info and VIP duration dialogs show whatever UserInfo the shared view model already holds, which may be empty or out of date. The default account should sign in at startup without delaying it, and both dialogs should show fresh account data each time they open.

Right now the constructor only runs the composition step and logs a CompositionException if one occurs; nothing signs the user in. Both the user login info window and the VIP duration window bind to the same _UserLoginInfoViewModel and call ShowDialog straight away, so nothing refreshes what they display. I'll start UserAccountHelper.DefaultAccount.DefaultUserLoginAsync at the end of the constructor without awaiting it. A constructor can't be async, and blocking on the task would stall startup. Before each ShowDialog I'll fire _UserLoginInfoViewModel.GetUserInfo() and discard the task. Awaiting it would hold up the dialog, and ShowDialog blocks anyway, so the bindings can update the open window when the data arrives.

There are risks. The login may still be running when a dialog opens, so GetUserInfo could return not-logged-in data. Errors in either fire-and-forget task go unobserved, so both methods probably need to catch their own errors; I still need to check that. A test should pin down that the constructor returns without waiting for login, and that opening either dialog triggers exactly one GetUserInfo refresh.